The journey that follows a first-time registration into the community map has no end-to-end coverage. Today nothing checks that the map asks the back end for the members around the phone's location, pins the members who have a place, opens the walkthrough from its info button and returns when it is closed, and moves on to the notification opt-in when the user finishes. Without a check, a regression anywhere along this onboarding step can slip through unnoticed. I want this whole journey covered as its own test.

The test class already walks through other journeys against a fake server. The OTP registration check looks at the last request to a profile path, and the "J5" check covers the top jobs shown before registering. The community map step has no such check. I plan a "J4" test that opens CommunityMapRegistrationBegin with EventFlow.FirstTimeRegistration on the "Server" data set. It clears the stored user profiles first so that no earlier sign-in changes the flow.

I check the request to /profile/candidateprofiles. Its body should carry the phone's coordinates, and I match only the leading "30." and "-97." so small changes in location precision do not break the test. The map control is a child of the community_map_reg_grid Grid, so I find it through the page inside UiPlatform.Invoke, since it lives on the UI thread, and then read its CustomPins. The pins should be exactly Bea and Cal in that order. This probably depends on the server fixture having a member without a place, who must be left out, so the fixture data needs a look. That reference to the map control also needs a using for DraveRel.UI.Profile.ViewModels.

From the map, tapping communityreg_tutorialBtn should bring up AppOnBoardingTutorial. I check its page-3 title string through Localize so the test does not depend on the wording. Closing it with cand_apponboarding_closeImg should return to the map. Then cand_comm_getstartedBtn should go on to NotificationOptIn. That depends on notifications being off, so I set Notifications.Enabled to false and restore it in a finally block, which keeps the setting from leaking into other tests even when an assertion fails.